When the server clock is ahead of the local machine, the computed server time offset is rounded wrongly. For example, a server 2:50 ahead gives −2:00 instead of −3:00. Offsets in both directions should round the same way, so that server timestamps convert correctly.

Today the offset is DateTime.Now minus the server's unix time. The rounding then looks only at timeDiff.Minutes, with thresholds such as Minutes > 45, and builds the result from timeDiff.Hours. When the server is ahead, the difference is negative, so Minutes and Hours are negative as well. A negative Minutes never passes the positive thresholds, so the code always falls through to the final else branch. That branch takes Hours alone and truncates toward zero. The documented behaviour (2:50 → 3:00, 2:20 → 2:30, 2:10 → 2:00) therefore holds only when the server is behind.

I could mirror every branch with negative thresholds, but that duplicates the logic and invites drift. Instead I record whether the difference is negative, round its Duration() with the existing branches, and negate ServerTimeOffset at the end if the server is ahead. A zero difference stays zero.

Tests should check that a server behind by 2:50 gives +3h. A server ahead by 2:50, 2:20 and 2:10 should give −3:00, −2:30 and −2:00.